When saving a person in the add view fails with an unexpected error, the view stays in its busy state even though editing is re-enabled and an error is shown. The busy indicator should clear after an error, just as it does after a successful save, so the form is usable again.

Right now the save routine sets IsBusy back to false only on the success path, after publishing PersonUpdatedEvent and resetting AddPerson. The catch block restores AllowEdit, logs through _logger.Error and calls _notifierService.Error with Resources.UnexpectedError, but it never touches IsBusy. So any exception thrown after IsBusy was set to true leaves the view busy. The edit flag comes back, but the busy state does not. The comment next to the success path even says the flags are reset only there, which is the gap.

The simplest fix is to clear IsBusy in the catch next to AllowEdit, and update the comment to say the flags are also reset after an error. A finally block might look tidier, but the invalid-form path deliberately leaves both flags alone because it never changed them. A finally would change that behaviour, so resetting in both places is the safer choice. Setting IsBusy to false in the catch is harmless even if the exception happened before it was set. A test should make the save throw and then check that IsBusy is false, AllowEdit is true and the error notification is raised.